The business-link transfer tests for partner P-4391 clean up their own records only before a test starts. After the last test runs, the partner, its address and every address, lead, contact, hosting entry and other record carrying "4391" stay in the shared test database. Other test classes, or later runs that count or search these tables, can then see stray data and behave differently depending on execution order. I want each test in this class to leave the database free of its partner and addresses when it finishes, just as it finds it free when it starts.

Today the session setup method in this test class, which `goSession()` probably is since it hands back the `ClientInfo`, does everything in one block. It sets up the client over a long list of tables, runs a loop of deletes, and then inserts address 4391001 and partner P-4391. The deletes cover lead competitors, competitors, opportunities whose description contains "4391", leads, contacts, prospects, hosting users named `u4391%` and their editions, hosting and addresses with "4391" in Name1, and the partner row. Cleanup happens only at the start of a test. Whatever the final test writes stays behind, and that is the leak.

xUnit builds a new instance of the test class for each test and calls `Dispose` on it when the test ends if the class implements `System.IDisposable`. That is the natural place for teardown here. I am not moving to `IAsyncLifetime` or a fixture-level teardown. The class already uses `IClassFixture<AspSystemTests.WebApp>` for the app, and the data belongs to each test rather than to the fixture. A fixture teardown would also run only once, after the whole class.

So I pull the delete loop out into a static `mClean(ClientInfo)` and leave its list and order exactly as they are. The order matters: dependent rows such as lead competitors, hosting user editions and leads go before the addresses and partner they point to. The setup method calls `mClean` and then does the two inserts. `Dispose` calls `mClean(goSession())`. Going through `goSession()` means setup runs once more, including its own clean and the partner insert, before the final clean. That costs a little but is harmless, because the second clean removes the fresh rows too. The gain is that I reuse the existing path for getting a `ClientInfo` rather than building one by hand. I still need to check that `goSession()` can be called safely from `Dispose`, with no state that a second call would upset.

Edge cases: if a test fails partway, `Dispose` still runs, so partial data is removed as well. If `Dispose` itself throws, xUnit reports that against the test, which is acceptable. Keeping the cleanup idempotent matters, and plain `DELETE ... WHERE` statements are idempotent. The class comment should say that the records are removed both before and after each test.

The tests that check this are the existing tests in this class. They should still pass unchanged, since setup state is the same. Beyond that, after any test in the class, queries for `tdPartners WHERE PartnerID=4391001` and for `tdAddresses WHERE Name1 LIKE '%4391%'` should return nothing. Other suites that share the database should no longer depend on whether this class ran first.